The group-trade trader list fails or throws when new trader entries arrive, or when the list is rebuilt from the data centre's snapshot, because these updates come in off the UI thread. Trader entries should be added and the list refreshed reliably, without cross-thread errors.

AddNewTraderInfo builds a TraderInfo from the incoming TraderInfoModel and inserts it at index 0 of TraderInfos. It is probably called from a data-feed callback. The rebuild method clears TraderInfos inside the traderLock lock and then walks GetTraderInfo() from InStockTradingDataCenter, skipping entries whose OperKind is "28". Its doc comment says it runs off the UI thread. TraderInfos is probably an ObservableCollection bound to the view. Changing it from a background thread is what raises the cross-thread exceptions.

The smallest fix is to route these mutations through Dispatcher.Invoke. I use the synchronous Invoke rather than BeginInvoke so the order holds. In the rebuild, Clear has to finish before the loop starts adding. Because the lock is held across the Invoke, I still need to check that the UI thread never takes traderLock itself, since that would deadlock. The per-item adds inside the rebuild loop also mutate the collection, so they need the same dispatching. A test should fire inserts and a rebuild from worker threads and check that no exception is thrown and the list ends up in the expected contents and order.